Several parts of card play go wrong around special cards, undo, resume and animation:

- After a restart, columns saved for resume do not come back.
- Special cards lose their type and position after a restart.
- Undoing a drop can refund a Repeal or Replace counter that the drop never raised, and the resume snapshot keeps the undone card.
- The "all animations finished" check reports done while a chained merge is still animating.
- The slot lift-and-squash effect fires its completion callback the wrong number of times.

A Boom on a full row should leave it empty and no longer full. Play, scoring and resume must stay consistent.

Resume is broken at both ends. `SaveInfo` in `CardManager` has an empty body, so no column is ever written. `GetInfo` treats a `NullInfo` value of 1 as "nothing saved" and never resets it, so after one skip every later load is also skipped. Even when `GetInfo` does load, `jd1` to `jd4` are fresh `JsonData` objects rather than reads of stored data. I want `SaveInfo` to write each column's values, special-card types and special-card indices under numbered keys. `GetInfo` should skip once, reset `NullInfo` to 0, and then read those keys back. It must restore the types and places into every column before any `PlayContinue` runs, because `PlayContinue` probably saves again and would otherwise overwrite columns not yet loaded. `PlayerInfoValueData` has to store an empty list as `[]` rather than an untyped node. A column that was never saved reads as null, and the load must tolerate that.

Undo refunds are decided by `isRepealRepeal` and `isRepealReplace`. `CanMerge` sets these on every drop of a Replace or Repeal card, whether or not a merge follows. `LineController.Repeal` also only refunds inside the loop over special entries, so an undo whose snapshot has no special entries never refunds at all. That same loop calls `SaveInfo` once per entry. I will clear both flags in `AddCard`, and again on the no-merge branch. I will set each flag only where the matching counter is actually incremented. The refund then happens once, after the loop. After rebuilding the row, `Repeal` also has to refresh the resume snapshot with `SetInfoContinue` and `SetTypeContinue`, so the undone card does not come back on resume. Moving the refund is better than patching the condition in `CanMerge`, because the flag then means exactly "this drop raised the counter".

`ifAnimationFinish` probably returns true as soon as any single column has finished. It should instead require every column to be finished, the same way `ifIsFull` checks every column. `SetCardPosWithTween1` loops over `listChild` while animating the same two objects each time. As a result the callback fires once per child, and never when the list is empty. I will build a single sequence and append the callback coroutine to it, so the callback runs once and only after both one-second tweens.

`PlayBoom` has to clear `isFull` as well as the card list. That code lives outside the test file and still needs a look, as does whatever makes a second special-card draw work.

The tests should pin each of these down:
- A Boom card survives a restart, with the new top card enabled and the one beneath it disabled.
- A chained merge reports unfinished partway through and finished at the end.
- Undoing a non-merging drop of two Repeal-marked cards leaves values and snapshot at `[8]` and returns the 4 to the hand. `RepealNum` should drop by exactly one, probably the undo's own cost, with no extra refund.
- The slot-tween callback has not fired after 1.5 seconds and has fired exactly once after 2.5.
- A Boom on a full row of eight cards leaves it empty and not full.
- A second click on `Button_DrawSpextalCard` brings `StarNum` to -2.